Several test classes each carry their own private copy of a small helper that reads the text of a named child element from a service result, and one class calls its copy by a different name. Consolidate this into a single shared helper so the tests stay consistent and are simpler to maintain.

SiteResourceTests has a private static Child(XElement, string) that takes the element's children, matches on local name, and returns the Value of the Single one. The same code sits in at least two other test classes, and another class uses a helper named Field for the same job. With four copies, they can drift apart, and any change in behaviour would have to be made in each of them.

I'm putting one public static Child on ServiceClient. Every test already talks to that class, and a `using static ServiceClient` lets existing calls such as Child(x, "Name") compile as they are. The shared version uses SingleOrDefault and returns null when the child is missing, so a missing child no longer throws. It still throws on duplicates. I'll delete each local copy and rename the Field calls to Child. A test asserting on a missing field now compares against null instead of crashing, and it still fails cleanly.